The helper class that walks semantic paths, places scene nodes and cleans up polygons uses generic local names such as num, num2 and num3 throughout. In several methods one counter stands for quite different things: an index into a semantic path, a match count, a projected extent, a determinant. Nothing in the name says which. The explanatory comments already refer to these variables by those bare names, which makes them harder to follow. I want each of these locals to have a name that says what it holds, and the comments to match, with no change in behaviour.

Today the helpers work, but their locals carry no meaning. In the loop that extends the semantic paths, num is just the count of stored paths. In the parent lookup it is the position of the semantic inside a path array, and the `> 0` test skips the root entry. In the three find-by-root methods it is the index of the root's semantic, passed to FindSemanticPath. In FindSemanticNodeAtIndex it counts matches seen so far. In FindSemanticPath it is the cursor advanced with pre-increment. In the translation method, num, num2 and num3 are the node's lowest projection along direction, the largest required shift and one peer's distance. In the duplicate-point cleanup it is the backwards index, and in FixCameraTransformation it is the view matrix determinant.

The problem is only readability. The comments have to say "num is the node's own extent start" because the name does not. The translation method is the worst case: three numbered doubles compared against each other and against double.MinValue, where swapping two of them by mistake would still compile. Names like nodeStart, requiredShift and peerDistance make the arithmetic readable. They fit the worked example in the comment, where a node starting at 2, a farthest peer ending at 7 and a spacing of 0.5 give a shift of 5.5.

I am choosing a pure rename of locals, one name per role, and not restructuring anything. I could pull the projection lambdas into a shared helper, or rename flag too. But that widens the change and risks touching behaviour in a spot that is easy to get subtly wrong. Keeping it to locals means every method keeps the same signature, control flow and numeric constants: the 1E-12 and 1e12 bounds, the 0.001 epsilon and the `>= 1` loop bound all stay as they are. Callers elsewhere in the project are unaffected because no public name changes.

The edge cases are about the renaming itself. Each new name must not collide with another local or lambda parameter in the same method. For example, `semantic` is captured by the lambda in FindSemanticPath, so the cursor there must not take that name. `determinant` sits next to the Determinant property of matrixD and must still read the property. I also need the pre-increment in `semanticPath[++pathIndex]` and the `semanticIndex - 1` parent offsets carried over exactly. The sentinel check `double.MinValue == requiredShift` must keep referring to the same variable that the peer loop updates. The backwards removal loop must still index by the same variable it decrements, or RemoveAt would start shifting unvisited entries.

Beyond the code, the comments that name these variables need updating in the same pass, chiefly the one explaining the node's extent start, so the text does not point at a name that no longer exists. Other comments describe behaviour, not names, and can stay.

Since nothing should change behaviourally, existing tests should pass untouched. If coverage is thin, a few cheap tests would pin the renamed spots. The translation should come out as 5.5 along direction for the worked example. A run of equal points should collapse to one, (A,A,A,B) to (A,B). FindSemanticNodeAtIndex should return the n-th match and null past the end. FindSemanticPath should start below the given index and descend through the rest of the path. These would catch any slip where a rename swapped two variables.